When the contact edit modal closes through either of its save paths, the parent page's OnContactInfoSave callback gets no arguments. The parent now expects values telling it how to react after a contact save. Both closes should pass them explicitly so the parent behaves predictably.

Two handlers in this code-enforcement view store a "Finish" state value, false in one and true in the other. Both then call CloseModalView("OnContactInfoSave") with no arguments, and the comment says this invokes OnContactInfoSave() in CodeEnforcementContactEdit.aspx. That callback probably now takes two parameters, so calling it bare leaves them undefined on the client side. The fix is to pass an argument array of two false values through CloseModalView in both places. I am assuming the overload that accepts an object array already exists or is being added alongside this.

I keep both calls identical because the "Finish" flag is already held in saved state, and I don't want to mix it into the callback arguments without knowing what the parameters mean. I still need to look at the client-side OnContactInfoSave signature to confirm there are two parameters and that false is the neutral default. A test should check that both close paths send exactly two false arguments.